Loading A* nodes from knots.dat fails or gives wrong positions on machines whose locale uses a comma as the decimal separator, because the coordinate strings are parsed according to the system culture. Node coordinates should load correctly whatever the system's regional settings are.

Right now the loader in Script_AStarHandler reads the node count, then for each node reads three strings with BinaryReader.ReadString and turns them into x, y and z with float.Parse, which uses the current culture. The comment even admits that the file's number format must match the culture. So a file with "1.5" read on a German or French system either throws or, because the period is taken as a group separator there, yields a different value. That silently misplaces nodes. The fix is to pass CultureInfo.InvariantCulture to each float.Parse so the format is fixed to period decimals. I also update the comment to say so.

I leave the int.Parse for the node count alone, since an integer without separators parses the same everywhere. Whatever writes knots.dat probably also formats floats with the current culture. It still needs a look so that it writes invariant text too, or files saved on a comma locale will stop loading. A test should load a file with fractional coordinates while CurrentCulture is set to something like de-DE and check the exact values.